When checked nodes are transferred into the selected-items tree (trvGewählt), the nested levels below an Art root are matched against the whole tree. If another root art contains a node with the same tag and path, a child can be recognised as "already present" or be attached under the wrong art's parent. Children then land in the wrong branch or go missing. Each art's substructure should be built only from and into that art's own branch, so that arts with overlapping structures stay separate and complete.

Right now buildNodeStructure walks the checked children of quelle and makes two lookups for each one with FindExportTreeNodeByTag against this.trvGewählt.Nodes. One finds the existing copy of the source parent, the other checks whether the child already exists. Both lookups cover every root in trvGewählt. The caller has already settled on a specific rootNode for the art and passes existNode or newNode as ziel. The recursive lookups, though, ignore that scope. A match by tag and FullPath under a different art can win, so the child hangs under a foreign parent or is skipped as existing.

I'm adding a third parameter to buildNodeStructure that takes the TreeNodeCollection to search in. The caller passes rootNode.Nodes, and each recursive call forwards the same collection, so the whole descent stays inside one art. I could look up the art's root from ziel by walking Parent, but the caller already knows rootNode, and an explicit collection is simpler and can't drift as recursion goes deeper. I also update the summary comment to say the lookup is limited to the art. Both call sites, for an existing node and a new node, need the new argument. Other callers, if there are any, still need a check.

One edge case is that rootNode.Nodes doesn't contain the art root itself. A child sitting right under the art probably still resolves, because FindExportTreeNodeByTag most likely searches recursively, but I want to confirm that. A test should select the same sub-structure under two different arts and check that each art gets its own full copy, and that nothing is attached across arts or dropped.